When a SentryEvent crosses into native code, for example through IHub.CaptureEvent, only the wrapper's raw pointer is passed. Any state held on the managed side does not reach the native implementation, so captured events can lose content. Events and breadcrumbs should arrive in native code with their full content at every managed-to-native call.

In IHub.CaptureEvent the argument array is built with IL2CPP.Il2CppObjectBaseToPtr(evt). That hands over only the pointer of whatever native object sits behind the wrapper, and nothing the managed side holds is carried with it. The same pattern appears wherever a SentryEvent or Breadcrumb is marshalled: the event processors, the BeforeSend and BeforeBreadcrumb callbacks, MainExceptionProcessor, AddBreadcrumb and WriteToFile. I want one conversion that builds a native object with its content, placed in Sentry.Internal.Extensions and exposed as a ToNativeObject extension, and every one of these call sites should use it. Fixing only some of them would leave the others dropping content.

Here I add the using for Sentry.Internal.Extensions and replace only the evt slot. The configureScope slot still goes through Il2CppObjectBaseToPtr and the instance pointer through Il2CppObjectBaseToPtrNotNull, because they are a delegate and the hub rather than event data. A null evt still has to become a zero pointer, as it does today. A test should capture an event that carries managed content and check that the native side receives that content, and it should also cover the null case.